Payline drawing on the reels is broken. The dot for the next cell of a win line sits on the previous cell's position instead of its own, so lines don't follow the winning symbols. Each dot should appear on the cell it stands for, so players can see which line paid.

In ReelRenderer, the line-drawing code instantiates a linePrefab for the next dot, parents it to linesArea and resets its scale. It then sets localPosition from prevPos.Column and prevPos.Row, even though the object is called nextDot and its texture sprNext. So every "next" dot lands on top of the previous position. The shape of the line collapses or lags one step behind the symbols it should mark. This is probably a copy-paste slip from the code that places the previous dot.

The fix is to compute the position from nextPos, using the same formula: column offset by 2 times spriteSize plus spaceBetween, and negated row plus 1 times spriteSize. I keep the formula as it is, because the previous dot uses it and it is clearly correct there. A test should check that for a line crossing several rows, each dot's localPosition matches its own cell. It should also check that a straight line still looks the same.